When the phone-call status string ends with "PreTime:" and its value, with no comma after it, the check that reads the PreTime value fails instead of returning a result. A trailing PreTime field should be read up to the end of the string, so the check still returns its true/false answer.

Right now the method fetches the status through Regist.GetCurrentPhoneCallingStatus, finds "PreTime:", and takes the index of the next comma in the remainder. It then calls Substring(0, timeEndIndex) on that remainder. When PreTime is the last field, IndexOf(",") returns -1, and Substring with a negative length throws. The comment even says the value must be followed by a comma, which is exactly the assumption that breaks.

I'll keep the comma path unchanged and add a branch: if timeEndIndex is negative, the captured text is everything after the handle. That is smaller than rewriting the parse with Split, and it leaves the existing behaviour alone. An empty trailing value such as "A:x,PreTime:" gives an empty string, which compares unequal to "0" and so returns true, matching the comment. The comment needs updating to say the value runs to the next comma or to the end. Tests should cover "A:x,PreTime:0,B:y" giving false, a trailing "PreTime:0" giving false, a trailing non-zero value giving true, and an empty trailing value giving true.